The Xmc CSV row parsers have inconsistent class names. Some follow a short pattern such as XmcScalarRowParser, while the shared infrastructure and the registration call speak in terms of data CSV transferable package importers. The scalar, vector, phasor, waveform and spectrum parsers should carry names that say plainly they parse rows of a data CSV transferable package. Every registration must still map each content identifier to a fresh parser instance, and behaviour must not change. The renamed parsers should be easier to find and should match the importer they plug into.

The assembly initializer registers a factory lambda for each Xmc content identifier with DataCsvTransferablePackageImporterFactory.RegisterCsvPackageImporter. Each call to a lambda returns a new parser, so no parser instance is shared between imports. The comment above the block says each identifier may appear only once, because the factory is looked up by that key. Today the lambdas construct XmcScalarRowParser, XmcVectorRowParser, XmcPhasorRowParser, XmcWaveformRowParser and XmcSpectrumRowParser, next to the frequency-line, cartesian-pair, orbit, filtered-orbit and full-spectrum parsers, which keep their short names.

The work is a rename. Scalar, vector, phasor, waveform and spectrum parsers take names of the form Xmc…DataCsvTransferablePackageRowParser, so a reader can tell at once which importer they serve. Those five classes live in other files, and their declarations are renamed there. The initializer only has to construct the new names. I keep the lambda-factory shape and the identifier keys exactly as they are, so the mapping from content identifier to parser kind does not move. Each key still appears once, and the remaining five registrations stay untouched.

I could rename all ten parsers at once for uniformity. I leave the other five alone for now, because the scope here covers these five. The mixed naming in the initializer is still visible, and I may want to revisit it, but widening the change risks collisions in places I haven't checked. An alternative would be type aliases or keeping the old names as thin subclasses. That would give two names for the same parser and defeat the purpose of the rename. I would rather let the compiler flag every stale reference.

Other places probably refer to the old class names and need the same update. Tests that build the parsers directly are likely candidates, and so is anything that resolves a parser by type or by reflection on its name. I still need to search the solution, including string-based lookups or logging that embeds the type name, which the compiler would not catch. Serialized configuration naming these types would also break silently, so that needs a look too.

A test should confirm that each of the ten content identifiers resolves to a parser of the expected type after initialization. It should check the five renamed types in particular. It should also check that two requests for the same identifier return distinct instances, so the factory semantics are pinned down. Registering twice should not be needed, since the initializer runs once. Existing parsing tests for scalar, vector, phasor, waveform and spectrum rows should pass unchanged apart from the type names they construct.